The main calculator window's menu bar has only the coordinate-transform entry and the 格式转换 (format conversion) entry. Nothing in the interface tells a user how to use the tools. That includes what the input point files should look like and how to read the transformation report that is written to the log box. Users need a visible Help entry in the menu bar, beside the existing ones, that gives them this guidance from the main window. They should not have to learn it by trial and error or ask someone.

The form's designer code builds a single MenuStrip, menuStrip1, 850 by 25. It holds two top-level ToolStripMenuItems. MenuItem_ZB comes first. MenuItem_GS is labelled 格式转换, and its Click goes to a handler whose name, 普通计算器ToolStripMenuItem_Click, does not match its label; why it has that name is unclear, and I leave it alone. There is no entry for help, so the need is simply a missing feature, not a fault in existing code.

I want the Help entry to be a third top-level item in the same strip. That matches how the other two features are reached and needs no new controls on the work-space layout. A button on the form or a sub-item under one of the existing menus would both be harder to find. Adding the item to the designer means touching every place a designer-managed control appears. It needs a field declaration next to MenuItem_GS and MenuItem_ZB, and construction alongside them in InitializeComponent. It also has to be appended to the menuStrip1.Items.AddRange array after MenuItem_GS, so it sits last in the bar. Finally it needs a name, a size of 47 by 21 (21 matching the height of the existing items), the text "Help", and a Click handler, helpToolStripMenuItem_Click.

What else has to change is the code-behind. The handler has to exist there, or the form will not compile. The handler probably shows a short usage guide, but its content still needs to be written and checked. A test should open the main form, find the third menu item, and check that its text is "Help". It should then fire its click and check that it runs without error and leaves the log contents in Conse untouched.